The level chest pop-up and its factory still call their own pop-up and factory "challenge popup" in field, parameter and local names, although the type is `LevelChestPopup` and the factory is `LevelChestPopupFactory`. This makes them easy to confuse with the real challenge reward pop-up and its factory. The names should say "level chest" throughout, with no change in behaviour.

In `LevelChestPopup`, the field `_challengePopupFactory` and the `Init` parameter `challengePopupFactory` both hold a `LevelChestPopupFactory`. That factory is handed to `_challengeRewardPopupFactory.Create` when the chest is opened. Right beside it sits `_challengeRewardPopupFactory`, which really is a challenge factory, so the two names read as if they belong to the same kind of thing. The same mislabel appears in `LevelChestPopupFactory`. There the constructor parameter `challengePopup` is the prefab passed to the base class, and the local in `Create` is also `challengePopup`, even though both are `LevelChestPopup`.

I am renaming these identifiers to `_levelChestPopupFactory`, `levelChestPopupFactory` and `levelChestPopup`. I am not touching the `ChallengeController` or `_challengeRewardPopupFactory` names, because they do refer to challenge types. Every rename is private, a parameter, or a local, so callers are not affected. `Init` is probably called with positional arguments, but I still need to check for any call that uses the old parameter name as a named argument. Some Unity serialization might depend on these names. The field is private and not marked serialized, so that is unlikely, but it is worth a quick check. Nothing new needs testing. The existing flow should still pass this factory on to the reward pop-up and still set `_mapScreen`.